When a pharmacy rejects or fulfills a reservation and the backend refuses the update, the executor client silently swallows the refusal. The caller gets no error and cannot tell that nothing happened. For example, fulfilling a reservation the patient already cancelled looks like it succeeds. Reject and fulfill should report a backend rejection to the caller, the same way accepting a reservation already does.

In the executor's reservation updates, accept passes its sub-result, getAcceptReservationResult(), through fromJAXB, which checks it for rejection. The reject and fulfill overloads call update(updateReservationParam, …) and discard what comes back. Any rejection the backend puts in the RejectReservation or FulfillReservation sub-result is lost. That is the whole cause, and the comment above accept even says these two don't inspect their results. The natural fix is to follow the accept pattern. I'll pull getRejectReservationResult() and getFulfillReservationResult() from the update response and pass each to fromJAXB along with the request. I'll cast the request to object, presumably so overload resolution picks a generic result check rather than a request-specific mapping. Whether a matching fromJAXB overload exists for those result types still needs a look. I'll also update the comment so it says all three now check their results.

The behaviour change is visible. Fulfilling an already-cancelled reservation now throws Rejected instead of returning normally. The existing reservation test does exactly that after a patient cancellation, so that call must now be wrapped in Assert.Throws<Rejected>. The test should still assert afterwards that the status stays CANCELLED. That pins down that the backend refuses the fulfill and that the client now surfaces the refusal. A similar check for reject on a non-reservable state would be worth adding if the backend rejects it.